When a local profile is swapped with an on-board profile on the MOJO7, the two are meant to trade profile IDs. Today the on-board profile ends up with the ID it already had, and the local profile's own ID is lost. The swap should exchange the IDs correctly.

In the swap path, the code sets profile.Value.ProfileId to boardProfile.Value.ProfileId. A few statements later it sets boardProfile.Value.ProfileId to profile.Value.ProfileId. By that point profile already holds the board's ID. So the second assignment writes the board profile's own ID back onto it, and the original local ID is gone. The two profiles then carry the same ProfileId, which probably confuses any later lookup or save that keys on that ID.

The fix is the usual swap. I capture profile.Value.ProfileId in a local before overwriting it, then give that saved value to boardProfile. I cannot just reorder the two assignments instead, since either order loses one of the IDs, so a temporary is needed. The other fields set here, such as IsEditable, IsOnBoard, OnBoardProfiles and Index, stay as they are. A test should swap two profiles whose IDs differ and check that each ends up with the other's original ID.